The collection of BankverbindungsTypVerwendungszweck items misbehaves when bound to UI controls. Assigning an item by index does not notify bound views, and the "new item was cancelled" state is recorded even when cancelling removes nothing. Both should reflect what actually happened to the list.

The indexer setter writes through `this.Items[idx]`, which changes the underlying storage directly. That skips the base collection's SetItem path, so no list-changed notification fires and bound views go stale. Writing through `base[idx]` goes through the normal path. The `Parent` assignment after it stays, so the item still gets its back-reference. The getter still reads `Items`, which is fine because reading raises no events.

`CancelNew(int)` currently sets `_cancelNewHasBeenCalled` before it calls the base method. The base probably does nothing when the index is not the pending new item, so the flag can end up claiming a cancellation that never happened. I'll compare `Count` before and after the base call and set the flag only when the list actually shrank. That ties the flag to the real outcome and avoids trying to copy the base's internal pending-index rules.

Tests should cover three things. Setting an item by index raises a ListChanged event and sets `Parent`. Calling `CancelNew` with an index that isn't the pending new item leaves the flag unset. A real cancel sets it. I still need to check how `_cancelNewHasBeenCalled` is used elsewhere.